The print job monitor's timer-driven polls can overlap. When one WMI enumeration runs longer than the timer period, the next tick starts a second one on the same searcher and handlers. Stopping can also dispose the searcher while a poll is still using it. The timer fields are static, so separate monitor instances share them. Overlapping polls should be skipped, each monitor should own its timer, and stopping should wait for a running poll.

At present `_timer` and `_timerDelegate` are static. Each instance overwrites them, and one instance's cleanup disposes a timer that another instance may still rely on, so I am making them instance fields. The timer callback has no guard. A tick that fires while the previous enumeration is still in its try block starts a second pass over `_printJobSearch` and the handlers on another thread. Queuing those ticks would only pile work up behind a slow WMI query, so a tick that finds a poll in progress should just be dropped. I take the lock with `Monitor.TryEnter(this)` alongside `doPolling` and release it in a finally, so an exception from the enumeration still frees it.

`Cleanup` disposes the timer and then the searcher. A callback that is already running survives the timer's disposal, so I take the same lock, blocking, before disposing `_printJobSearch`. The tracker thread creates the timer. Stopping therefore has to `Join` the tracker before `Cleanup`; otherwise `_timer` could still be unset or get assigned afterwards. The test should hold the first poll on its "failing" console line for more than two timer periods and check that exactly one failure line appears.